The fault-log and event-log readers both build each record in a local variable named `_rtc`, and number records with a counter called `snonum`. The underscore prefix reads like a field, and "rtc" suggests a clock reading rather than a fault or event entry, so anyone following the parsing loop has to stop and work out what the variable really holds. The names should be made to say what they are: one parsed log entry, and the running serial number. Behaviour must not change. That includes the numbering gaps left by skipped "NO" entries and the filtering itself.

Both parsing loops follow the same pattern. After `Saperate_USBdata` runs, a cursor `inp` starts at zero and a counter `snonum` starts at 1. The loop then runs while `inp < serialdata.Length`. On each pass it creates a new `fault` in the first loop or `Event` in the second, in a local called `_rtc`. It gives that object `sno = snonum++`, reads Time, Date and type through `USB_Big_Hex_to_value(ref inp, serialdata)`, and calls `faulttype()` or `Eventtype()`. The object goes into `_val` only when `type.PresentString` is not "NO". The behaviour is fine. The names are what mislead. `_rtc` looks like a class member under the usual underscore convention, and it hints at a real-time-clock value, likely a leftover from an RTC reader somewhere nearby. Here it is neither of those things.

I'll rename the local to `entry` in both loops, and `snonum` to `sno`. `entry` is neutral enough to work for both fault and event records, and it matches how the comments already talk about "entries". Naming the counter `sno` mirrors the property it feeds, so `entry.sno = sno++` reads directly. I considered type-specific names like `faultEntry` and `eventEntry`, but both loops are short and already typed by `new fault()` or `new Event()`, so a shared name keeps them visibly parallel. I'm also leaving the existing comments untouched, since they still describe the behaviour correctly.

The main thing to watch is that no reference to the old names survives within either loop body. There's also a shadowing question: a local named `sno` next to a property `entry.sno` is fine in C#, because the property is always reached through `entry.` and never stands alone. I'll check that the enclosing methods have no field or other local called `sno` or `entry` that the new names would collide with or hide. The post-increment has to stay exactly as it is, so numbering still starts at 1 and still advances for records that end up dropped. I'm also leaving the unbraced `if` formatting alone so this stays a pure rename.

No other code is affected because both variables are local. A test for this would feed a known buffer holding three records, with the middle one's type resolving to "NO". It should then assert that `_val` holds two items numbered 1 and 3 for both FaultList and the event reader. That pins down the gap behaviour and the filtering, which are exactly what a rename must leave intact.